The game library's selection service misbehaves after a sign-out and sign-in. Initialising it again adds a second handler for session, install and launch events, so each event is handled twice. Selecting a game while signed out starts the periodic refresh anyway. The background refresh also reads and replaces the game list and the current selection while the UI uses them, with nothing coordinating the two. I want exactly one handler per event after any number of re-initialisations, no polling while signed out, and consistent shared state when the UI and the refresh run at the same time.

Today `InitializeAsync` subscribes to `_sessionService.StateChanged`, `_installService.StateChanged` and `_launcherService.GameStateChanged` with plain `+=`. A sign-out goes through `ResetSelectionState`, which clears `_initialized`, so the next sign-in runs that block again and stacks a second copy of each handler. I remove each handler just before adding it. Removing a handler that was never added does nothing, so this works on the first run and on every later one. It is simpler than a separate flag, which would have to stay in step with `_initialized`.

`SelectGame` ends in `RestartPollingForUpdates`, which calls `StopPollingForUpdates` and then `StartPollingForUpdates` directly. That skips the session, install and launch checks, so choosing a game while signed out starts the loop. `EvaluateUpdateConditions` is already the one place that decides whether polling should run, so the restart will stop and then call it. Putting the same checks inside `StartPollingForUpdates` would duplicate them, and the two copies could drift apart. The loop still begins by waiting out what remains of the interval from the newly selected game's last fetch.

The loop body reads `_updateCts.Token` at each `Task.Delay` and at `RefreshGamesAsync`. `StopPollingForUpdates` cancels and disposes that source. The tests also treat a non-null `_updateCts` as "polling", so Stop probably sets the field to null. A detached loop that reads the field after a stop, or after a restart has put in a new source, can fail on a disposed source or a null field, or pick up the new loop's token. I capture the token in a local when the source is created and use only that local inside the task. The launcher update service has the same pattern and gets the same fix.

For shared state, the dictionary `_availableGames` and the `CurrentGame` setter are used by both the UI and the refresh. I add a private `Lock`. Every read and write of the dictionary goes under it: the count, `TryGetValue` in `GetGame` and `SelectGame`, the writes in the refresh, the removal pass, and the replacement in `ResetSelectionState`. Navigation copies the keys into a list under the lock and then works on that copy. The count check before it can be out of date, but the snapshot is what gets indexed, so that is harmless. The setter swaps `Changed` subscriptions under the lock but raises `GameChanged` only after leaving it. Handlers are outside code that may call back into the service or take time, and they should not run while the refresh thread is blocked. The removal pass may set `CurrentGame` while it holds the lock. That needs re-entry on the same thread, which I believe `Lock` allows, but I will confirm it. I will also check that the pass does not change the dictionary while enumerating its keys.

In `GetGame` and `SelectGame`, the lookup result is taken out of the locked region and checked for null after it. The not-found log messages stay as they are.

Tests should use fakes for the session, API, settings and other services, and track added and removed session handlers. One test initialises, fires `Unauthenticated`, checks that polling stopped, signs in again and re-initialises. It then asserts a single handler and that polling has resumed. A second test initialises while signed out, selects game 2, and asserts that it is current and that nothing is polling.